In configurations with more than one FlexRay controller, two validation errors name the wrong FrFifo container. One is the FIFO depth check against the received FIFO count. The other is the depth-128 check that applies when the key slot is used for sync. Both report the path of the module's first FrFifo, not the FrFifo under the controller that failed. Users are sent to the wrong container. Each message should name the FrFifo belonging to the offending controller.

In the FIFO depth check, the code reads `frFifoDepth` from `frCtrlCon.GetChildByDefName("FrFifo")`, which is correct. But `frFifoCon`, whose path appears in the message, is fetched with `Repository.GetContainerByDefName(ModuleName, "FrFifo")`, and that returns the module's first FrFifo. The 128 check builds `frFifoContainer` the same way. The comments present this as intended, but with several controllers the value being checked and the path being reported can come from different containers. With a single controller the two paths happen to agree, so nothing looked wrong there.

I'll take the container from the controller being checked in both places: `frCtrlCon.GetChildByDefName("FrFifo")` in the depth check and `frController.GetChildByDefName("FrFifo")` in the 128 check. I'll also delete the comments that describe the old behaviour. Reusing the child we already use for the depth lookup keeps the value and the reported path on the same container. The depth check already dereferences that child, so this adds no new failure case. In the 128 branch the child lookup on `frController` is new, and I probably need to confirm that every controller there has an FrFifo.

The test should use two controllers whose FrFifo paths differ. It should trigger each error on the second controller only and check that the message contains the second controller's FrFifo path, not the first's.